Under Mono, creating a missing directory and then setting its attributes fails. The DirectoryInfo still thinks the folder does not exist, so the attribute write throws. Folder setup should work the same on Mono as on Windows, so the application can start and save files there.

Each place in this file checks info.Exists or dirinfo.Exists. When the folder is missing, the code calls Create() and then sets Attributes to FileAttributes.Normal right away. On Windows that works. Mono, though, caches the stat it took for the Exists check, and Create() does not clear it. So the object still reports "does not exist", and setting Attributes then fails. The fix is to call Refresh() right after Create(), so the cached state is read again before the attributes are touched. I keep the attribute write itself. The other option, building a new DirectoryInfo, would mean renaming variables at every site. Refresh() is the smallest change and needs no platform check.

The same pattern appears three times in this file, and another folder-setup routine uses it too, so every Create-then-Attributes site gets the same line and the same comment. Other callers in the project probably need a look. A test should create a missing nested folder and confirm that the attributes can be set with no exception.